In the cross-promo ads downloader, the image and data request callbacks use misleading local names. A flag named `error` is actually true when the request succeeded, and the error message is stored in a variable named `title`. There is also an error-kind local that is assigned but never read. Readers can easily misread which branch handles failure. The callbacks should read clearly and keep their current behavior.

In `OnGetImage`, `error` is set to `fileRequest.p_error == RequestError.NONE`, which means it is true on success. The "save the file" path then runs under `if (error)`, and the catch block sets `error = false` to mark a failed save. `title` holds `p_errorMessage` and is only used in the warning log in the else branch. `p_error` is copied from the request and set to `OTHER` in the else branch, but I can't find any later read of it in this method. The next callback has the same inverted `error` flag. Nothing here is broken; the names just say the opposite of what the values mean.

I'll rename the flag to `succeeded` in both callbacks and `title` to `errorMessage`. I'll also drop the dead `p_error` local and its assignment. I'm renaming instead of flipping the comparison, because flipping would force me to invert every branch and the catch-block assignment too, which risks a logic slip. A rename keeps the control flow exactly the same. I still need to check that nothing further down in `OnGetImage` reads `p_error` or the flag after the try/catch before I delete them. A quick check should confirm the same things as before. A successful request still saves the file. A failed one still logs `message : fileName`. The queue in `imagesFileNameToDownload` still advances in both cases.